The icon-drawing code in the RensaVio.UI Icons class names the same graphics enumerations and brush types in three different ways. Some use a namespace alias, some use the fully qualified System.Drawing.Drawing2D path, and the namespace is also imported directly. The long qualified names make the pen setup lines hard to read, and the mix makes the file look inconsistent to anyone adding a new icon. I'd like one short, consistent style throughout. Every icon must render exactly as it does today.

The Icons class renders small vector icons onto a bitmap. The routine that creates the bitmap sets smoothing and pixel-offset modes, clears the surface, and scales to a 28-unit design grid. Each Draw method then builds pens and brushes and paints shapes. The file already imports System.Drawing.Drawing2D with a plain using directive. It also declares an alias, Drawing2D, pointing at the same namespace. The code uses three spellings. SmoothingMode, PixelOffsetMode, LinearGradientBrush and LineJoin go through the alias. Every LineCap.Round is written out as System.Drawing.Drawing2D.LineCap.Round. One spot mixes the two inside one object initializer: the wave pen in DrawMarketWatch.

Nothing is broken at runtime. The problem is readability and consistency. Because of the plain import, the alias and the full qualification are both redundant. The pen initializers with round caps are long enough that lines like those in DrawPlCard and the chat-bubble icon wrap badly. Anyone adding an icon has to pick a style and will probably copy whichever one is nearest.

I could standardise on the alias everywhere, since it already exists and marks where each type comes from. That keeps a second name for a namespace that is already imported, though, and "Drawing2D.LineCap.Round" adds little over "LineCap.Round". The simpler choice is to drop the alias and rely on the existing import. Every SmoothingMode, PixelOffsetMode, LinearGradientBrush, LineJoin and LineCap reference then uses its short name. That keeps the import list honest and shortens the pen setup lines a lot.

The one risk is name ambiguity, and I have to check it. The file also imports System, System.Drawing and System.Windows.Forms. The short names must not collide with types in those namespaces. I don't know of a SmoothingMode, PixelOffsetMode, LineCap, LineJoin or LinearGradientBrush in System.Windows.Forms or System.Drawing that would clash. The code already relies on the plain import elsewhere, so the short names should resolve to the Drawing2D types. The compiler will settle it: an ambiguity produces an error, not a silent rebinding. I also need to check the rest of the file for any other use of the alias, such as GraphicsPath in the Round helper, because removing the alias breaks any reference I miss. No other file can see a file-local using alias, so nothing outside this file needs to change.

Behaviour stays the same. Every change is a pure rename of the same enum values and the same brush type, with identical arguments: the gradient colours and 90-degree angle, pen widths, cap and join settings. So each icon should come out pixel-identical.

A test doesn't need much here, since this is a textual tidy-up. The useful check is that the project builds with no ambiguous-reference errors. A rendering test that draws a few icons, such as the market watch gradient and the round-capped trade lines, and compares pixels against a reference bitmap would confirm the output matches. If such snapshot tests already exist, passing them is enough.